The app view model file does not build cleanly. Its header pulls in a long list of namespaces, many of which the project probably no longer provides, so compilation fails before anything else can be checked. The balance sheet account rows are also too thin. Each row carries only a code, name, type and a balance string that the caller formats however it likes. Users need each account row to show its account class and how many lines make up the balance, and to carry the contributing records for drill-down. Numbers must be formatted the same way under any culture.

Right now this file opens with a long run of using directives: persistence, export, import models, XML items, DTOs, crypto models, BI, report controls, extractors, datasets, repositories, taxonomy, Entity Framework and others. The members that needed those namespaces have been moved out of the build, and the note there says they depend on types that exist nowhere. Several of these directives probably point at namespaces the project does not define, and an unresolved namespace in a using directive is a hard compile error. I am keeping only the directives the remaining code plausibly uses: Core exceptions and services, App services, Storage services and persistence, hosting, logging, Import and its configuration, Reports, clipboard, messaging, Core configuration and the ApplicationException alias. I still need to confirm that each kept one resolves, and that nothing left in this file quietly relied on a namespace I am dropping.

BalanceSheetAccountViewModel is a bag of four required init properties: Code, Name, Type and a preformatted BalanceLabel. That leaves formatting to every caller, and culture can drift. Nothing ties the label to a number. The view also has nowhere to show the account class or the line count, and a row cannot open its underlying records. I want the row built from raw values: a decimal balance, an int line count and the list of contributing records as dictionaries, plus the account class string. The type then owns the formatting, N2 for the balance and N0 for the count, both with InvariantCulture. All properties become get-only, so a row cannot be half-filled or changed after it is built.

Keeping required init and just adding more required properties would be the smaller edit, and the existing shape suggests it. But callers would still produce the labels, and that is exactly where formatting drifts. A constructor forces every construction site to supply the class, count and records, so the compiler will list every place I have to update. Those object-initializer call sites, probably in the balance sheet building code, must change to pass raw values. Any XAML binding to these properties needs a look too, though the existing property names stay the same.

Edge cases: a negative balance formats with a leading minus and grouping separators under the invariant culture. A zero count gives "0". An empty contributing-records list must stay a valid, empty list rather than null, and callers should pass an empty list, not null, because the constructor does not guard against it. The records are stored by reference, so callers should hand over a list they will not change later. If balance sheet drill-down is wired the way bank summary rows go through OpenReportDrillDown, it probably reads ContributingRecords, and I should check that.

A test should build a row with a balance such as 1234.5 and a count of 1234 while the current culture is set to something like de-DE. It should assert that BalanceLabel is "1,234.50" and LineCountLabel is "1,234". It should also check that Code, Name, Type and AccountClass pass through unchanged, and that ContributingRecords is the same list that was supplied.